The phase trim page labels its six rows differently depending on the model type byte read via `WertROM("&H0BF9")`. For helicopter models, rows 5 and 6 get fixed texts ("Autorotation" and an empty string) instead of the phase names. For any unexpected value, the rows get generic "Phase 1" to "Phase 6" and the rudder captions read "Error". The rows should always show the model's phase names, or "Phase frei" for an unnamed phase, whatever the model type, just as the fixed mixers do. This routine should stop setting the rudder captions.

Right now `ModellDecodieren_52_Phasentrimmung` branches on `WertROM("&H0BF9")`. With value 1 it sets `LabelPhasentrimmungQuerruder` and `LabelPhasentrimmungHoehenruder` to "Querruder" and "Höhenruder". It then copies each of `txtNamePhase1` to `txtNamePhase6` into `LabelPhasentrimmung1` to `LabelPhasentrimmung6`, falling back to "Phase frei" when a name is empty. With value 255 it writes "Roll" and "Nick" instead. It handles only the first four phases the same way and hard-codes row 5 to "Autorotation" and row 6 to an empty string. Any other value gives "Error" captions and generic "Phase n" row texts. The name-copy block appears twice almost word for word.

The page should label its rows the way the fixed mixers do: by phase name. I see no reason in this method why a helicopter's fifth and sixth rows should ignore whatever is in `txtNamePhase5` and `txtNamePhase6`. An unrecognised type byte should not wipe out perfectly usable phase names either. The method's own comment already says no address is known for the trim values or switches, so all it can honestly fill in is the row names. The Querruder/Höhenruder versus Roll/Nick captions are a model-type concern that I am taking out of this routine.

So the method shrinks to one rule applied to all six rows. I put the six labels and the six name text boxes into two parallel arrays, loop over indices 0 to 5, and set each label to the text box content or "Phase frei" when it is empty. I could keep the type switch and only fix the helicopter branch. That would leave the duplicated block and the "Error" path in place and would still tie row labels to model type, which is exactly what I want to remove. A loop over arrays also keeps the fallback text in one place, and the pairing of label and text box is visible at a glance. The arrays must list the controls in matching order.

Edge cases: the fallback only triggers on an exactly empty string. A name consisting of spaces is shown as is, which matches the old behaviour. For helicopters, rows 5 and 6 now show whatever the name fields hold, possibly "Phase frei", rather than "Autorotation" and blank. I am knowingly accepting that change. For an unknown type byte the rows now show names instead of "Phase n". This method no longer touches the two rudder captions at all, so they keep whatever text they had before. I still need to check whether another place sets them per model type. If nothing does, they fall back to their designer text, and that should be confirmed as acceptable. The method also no longer reads `WertROM` itself.

This routine depends on the phase name text boxes already being filled, as before. That ordering in the decode sequence is unchanged by my edit, but I should glance at the caller to be sure the names are decoded first.

The existing test `PhasentrimmungBeschriftetPhasenUndRuderNachModelltyp` asserts the rudder captions and the helicopter-specific row texts, so it has to change with the code. The new test should load a model and check, for each of the six phases, that the row label equals the phase name or "Phase frei" when that name is empty. The caption and Autorotation assertions go away, and the test gets a name that says it checks the row labels. A helicopter model load checked with the same loop would be a useful extra.